The UI tests check tickets and statistics only against seeded figures. They never confirm that approving, un-approving, returning or counting actually changes warehouse stock on the server. Statistics tests rely on fixed seeded numbers rather than sales made through the app. The tests should verify real stock movements and today's sales.

The driver already exposes the server's records through Records(collection), but a test that wants a goods' stock has to filter NowLib itself and sum 数量. The same is true whether it wants one warehouse or all of them. I'll add Stock(goods, lib) to the driver: lib 0 means every warehouse, and any other value matches 仓库ID. Putting the Where/Sum in one place lets the purchase, return, counting and sales tests each assert a single expected number, for example 95 in warehouse 1 after a stocktake.

Tests will now chain flows, such as selling and then opening a query page, so they need a reliable way back to MainView. Calling CloseWindows once isn't enough when several windows are stacked. I'll loop on CloseWindows until Top is MainView, capped at 20 tries so a stuck window ends the loop instead of hanging it. Home() then ends the new shared Sell helper, and callers start again from the main menu.